In the circle explosion sequence, the parallel action list that runs the filling-chunk explosion has a meaningless local name, bacoMomia. Anyone reading or adjusting the explosion timing has to trace its uses to learn what it holds. It groups the chunk explode, the pre-explode shrink, the second explode and the final scale-down of the filling splitter. I want it renamed to say what it does. This is a readability cleanup only: the animation, its timings and its order must stay exactly the same.

Right now the sequence builds three chunk actions from m_fillingSplitter and m_circleFilling.transform: explodeFillingChumks, shrinksFillingChumks and explodeFillingAmmo. It puts them into an ActionParallelList called bacoMomia. The first starts at once, the shrink is delayed 0.8, the second explode 1.0, and a scale interpolation down to 0.1 on x and y with Ease.InCubic is delayed 1.5. That list then sits inside the explodeFilling ActionList. It runs after the splitter parent is activated and the filling renderer is hidden, and before the parent is deactivated again. The name bacoMomia tells a reader none of this, and its meaning is unclear.

I'll rename it to fillingChunksExplosion, in its declaration, in its four Add/AddWithDelay calls, and where explodeFilling adds it. It is a local, so nothing outside this method can refer to it. There is no behaviour to worry about: the arguments, delays and order all stay as they are. The name follows the nearby "explodeFilling..." wording, so the outer ActionList still reads as "activate, hide renderer, run the chunk explosion, deactivate". A companion cleanup is renaming mTow to slideTime in the unlock message transition, in the same spirit.

I'm tempted to also fix the "Chumks" typo in explodeFillingChumks and shrinksFillingChumks. I'll leave those alone for now to keep this rename narrow; they can be a follow-up. No test should change. A compile check is enough, plus a quick look that the circle explosion still plays the same.